The interop bindings for the analysis algorithms hard-code the full native symbol prefix and library name as string pieces in every class, e.g. "Analysis_Algorithm_ModulusComputationBase_". Library and namespace naming should live in one shared place. A rename should then touch one spot and stop drifting across dozens of wrappers.

Today each Native nested class builds TypePrefix as Library.Prefix plus a literal such as "Analysis_Algorithm_ModulusComputationBase_". Each DllImport names Library.PackageAnalysis. So the "Analysis_Algorithm" segment is repeated in every wrapper, and the library identity is a loose member on Library. I want a constant for the native namespace (NativeNamespace.AnalysisAlgorithm) and one for the library (NativeDependency.Analysis). Then TypePrefix becomes that namespace plus "_ModulusComputationBase_". I'm choosing named constants over a helper method because DllImport attribute arguments must be compile-time constants. That rules out anything computed at runtime.

The key risk is the exact string. The new namespace constant must equal the old Library.Prefix + "Analysis_Algorithm", with no trailing underscore, since each wrapper now supplies the leading "_". Otherwise every EntryPoint breaks and shows up only as EntryPointNotFoundException at call time. The same edit is needed in the other algorithm wrappers: ProjectedAreaEvaluation, InterfaceComputation, HotspotDetection, and the diffusive and thermal modulus classes. Old and new constants probably need to coexist until every wrapper is moved over. A test should resolve Execute and Upcast for this class, and ideally check that each produced entry point name is exported by the native analysis library.